Once a transaction on an AdoSQLite instance has been confirmed, the same instance cannot be relied on for another transaction. Transactional work should be able to run several times on one object, after a reject and after a confirm, with every confirmed insert persisted. Tests should guard this, and should also check that a single row can be read back through ReturnRow.

Today ConfirmTransaction commits and closes the connection but leaves the transaction and connection fields set, as its own comment says. The next transactional call on that instance probably picks up the finished transaction instead of opening a new one, so a second batch fails or is lost. The fix belongs in ConfirmTransaction: it should null the fields after commit, so the next transactional call starts fresh. I also want IsTransaction to check the field of the active server type, since it currently only tests SQL Server and SQLite. I still need to confirm that RejectTransaction leaves the instance in the same clean state.

The test goes in the existing transaction test, right after the reject. On the same instance `a` it inserts D transactionally and confirms, then inserts E and confirms again. It then counts rows with a fresh AdoSQLite and expects "4": the earlier two plus D and E, with the rejected C absent. Using a separate instance for the count shows the commits are really visible. In the read test I also open ReturnRow in a using block and assert that Read succeeds and NAZEV equals "Šroub". This covers the reader path alongside the DataSet and dictionary checks.